The tray utility does not recognise an installation that is underway. It compares the Installation_Status registry value against the start state, but the installer records a running upgrade as in progress. Because of this, the upgrade warning at startup and the in-progress balloon never appear during an upgrade. Both should trigger while an installation is actually running. Separately, the tray icon assignment currently fails to build because `Icon` is ambiguous and needs to resolve cleanly.

Two places read the Installation_Status registry field and compare it to Installation_Status.Start.ToString(). One is the background thread queued from the constructor that shows the upgrade warning. The other is CheckInstallationStatus, which decides whether to show the in-progress balloon. The status that matters while an installation is running is probably InProgress, which would explain why neither branch fires. I'm switching both comparisons to Installation_Status.InProgress.ToString(). I'm not widening them to accept both values, because a Start state that is never followed by InProgress shouldn't trigger the UI. The enum lives elsewhere, and I still need to confirm that InProgress exists and that whatever writes the registry uses the same string. The null check on installationStatus stays in place on the constructor path.

The tray icon line fails because `Icon` now collides with another symbol in scope, probably a property on the window or another imported type. Fully qualifying it as System.Drawing.Icon.ExtractAssociatedIcon is the smallest fix and doesn't change behaviour. A test should pin down three things: a registry value of InProgress shows the warning and the balloon, while Start, null, or any other value does not.